The on/off option sliders call a helper on AngleMath whose name, MGLIIAGGJIL, says nothing about what it does. The helper turns a bool into a slider value, but anyone reading GameOptionOnOffSlider has to open AngleMath to find that out.

AngleMath has other helpers with the same kind of meaningless name, and so does NumberFormatter. There is also a duplicate of ParseBool under an unclear name.

I want every call site to read clearly, the duplicate gone, and behaviour unchanged. Unreadable names slow down review and make mistakes in the settings UI easy to miss.

Each setup method in GameOptionOnOffSlider does the same steps. It localizes the on/off labels and the title, then sets m_Slider.CachedSlider.value from AngleMath.MGLIIAGGJIL(isOn), and then attaches the onValueChanged listener that forwards to callback. One of these methods has a comment saying the value is set before the listener is added, so the initial value never reaches the callback. That helper returns 1f when isOn is true and 0f otherwise, which matches its summary: "An on/off flag as a slider value." Nothing is wrong with the logic. The only problem is that the name hides the meaning at five call sites.

I'm going with a plain rename rather than inlining `isOn ? 1f : 0f` at each site. Keeping the helper leaves the on/off-to-slider mapping in one place, and the documented helper already exists. ToSliderValue says what it produces without anyone having to open AngleMath. The same reasoning applies to its neighbours. JNPJBLKGIAP becomes DegreesToRadians, OJPIHFOJOBI becomes GetDistance, and BBNPFNDAMEJ becomes GetAngle. IIAHLBPAONN has the same body as ParseBool, since both just call ToBool, so I'm deleting it instead of renaming it. Its callers in LocalPushManager will call ToBool directly. NumberFormatter's bit helpers get renamed to HasBits, SetBits and ClearBits.

Every caller has to move with the rename, or the build breaks. That covers the slider file and the circle and spiral renderers. It also covers VirtualJoystick, which uses the distance helper and the bit helpers, and LocalPushManager. I still need to search the whole project for any remaining uses of the old names, including reflection or string lookups, which the compiler won't catch. I'm not touching the order of setting the value and then adding the listener. The comment about the initial value not reaching the callback depends on that order, and it stays true as long as the order holds.

A test should check that ToSliderValue(true) returns 1 and ToSliderValue(false) returns 0. It should also check that a freshly set-up slider shows the matching value without calling callback. For the other helpers, simple value checks are enough to show the renames kept behaviour: degree conversion, distance, Atan2 angle direction, and setting, clearing and testing bits.